The query that lists links between movements (quotes, orders and invoices) and attaches the origin and destination document of each link fails on the SQLite substitute database. It works against the main database but cannot be translated on SQLite, so anything that relies on this listing breaks there. Running on SQLite matters for things like local or test setups. The listing should run on both databases with the same result. That means one entry per link, each origin and destination quote, order or invoice filled in when one exists with that id, and null when none does.

Right now the method starts from `listaMovRelacEntity` and projects each link into an anonymous object. That object holds the link itself plus six documents: the quote, order and invoice matching `IDMOVORIGEM`, and the same three matching `IDMOVDESTINO`. Each document comes from a correlated subquery ending in `FirstOrDefault()` inside the `select new`. Entity Framework turns the whole expression into one SQL statement, and a link with no matching document gives null. The later `Select` into `SC_MovRelac` then reads members off those possibly null documents, which works because it all stays in SQL.

The trouble is the SQLite substitute. A `FirstOrDefault` inside a projection becomes an APPLY in the generated SQL, and that provider cannot translate it. The query fails there even though it is valid against the main database. The same pattern turns up in other DAO queries that I am converting at the same time, such as the order-item status and in-production queries and the quote query.

The fix is to express each lookup as a left join: `join … into` followed by `from … in ….DefaultIfEmpty()`. I need six of them, one per document type on each side, keyed on `IDORC`, `IDPED` and `IDNOTA`. The projection then just uses the joined range variables, so the shape of the anonymous object stays the same and the `SC_MovRelac` mapping needs no change. I am not using the `let … Max` plus join approach that some of the other queries use. That approach picks the newest of several candidates, but here every lookup is a plain equality on the document's own id, so a direct left join is enough. I also update the comment to explain why joins are used, so nobody puts `FirstOrDefault` back later.

The edge case that matters is row multiplication. `FirstOrDefault` always gave at most one document per lookup, while a join returns one row per match. Equivalence depends on `IDORC`, `IDPED` and `IDNOTA` being the keys of their tables, which they almost certainly are. If they were not, a link could show up more than once. No match still yields null through `DefaultIfEmpty`, as before. An id found in several tables, for example a quote and an order with the same number, still fills every matching slot, since the joins are independent. I should also confirm that the key types line up: if `IDMOVORIGEM` or `IDMOVDESTINO` were nullable while the document ids are not, the equality join would not compile without a cast.

A test should run this listing on the SQLite substitute and check several things. It should not throw. It should return exactly one entry per link. A link whose origin is an order and whose destination is an invoice should have those fields filled and the others null. A link pointing at ids with no document at all should have all six null. An id present in two document tables should fill both slots. Running the same cases against the main database should give identical results.